When the post configuration is opened with no template at all (the launcher sets the template to NO_TEMPLATE), the CAMWorks multi-axis form should come up the same way it does for an external template with no kinematics file loaded: five-axis type, coordinate type and the standard axis directions and limits. Please make that case behave like the external-template one, and keep the form's first-load setup distinct from what happens each time it regains focus.

Right now frmCAMWorksMultiAxis_Activated handles both MyBase.Load and Me.Activated, so one routine does first-time setup and every refill on focus. Its branches cover Template = "TEMPLATE" and Template = "EXTERNAL_TEMPLATE" with KinFile = 0, so with NO_TEMPLATE, which is what the launcher sets, that defaults branch is never taken. I'll widen the condition to accept either EXTERNAL_TEMPLATE or NO_TEMPLATE when KinFile = 0, keeping the parentheses so the KinFile test applies to both, and do the same in the load path. NO_TEMPLATE with a nonzero KinFile still falls outside these three cases.

Rather than keep one handler on two events, I'm giving Load its own frmCAMWorksMultiAxis_Load handler in the other partial of the form, which calls Load_Language and, for the three cases, sets the option buttons, AxisType and CoordType strings, the spindle along Z, first rotary along X, second along Y, a zero base point, ±10000 limits, and fills cboMachSim from machsim.ini, selecting TableTable. Activated then handles only Me.Activated, and its comment should stop claiming it runs on load. One thing to keep in mind: that file open has no error handler, so NO_TEMPLATE now also needs machsim.ini beside the executable. A test should open the form with NO_TEMPLATE and KinFile = 0 and check the axis type, the direction and limit texts, and the TableTable selection.